On the stock transfer (调库) add/edit form, the remark and the item count typed into the header are never saved. 保存 and 保存并审核 both store the transfer without them, so the saved record loses what the user entered. The form's header data should carry the remark (trimmed) and the item count along with the warehouses and the functionary. Separately, double-clicking a goods row should no longer open the separate per-spec quantity dialog. A test should confirm that what the form hands to the save path includes the remark and the item count.

GetStockAdjustData builds the StockAdjustDTO that the save buttons pass to the controller. Today it fills in the source and destination warehouse ids and names and the functionary id and name, then returns. It never reads txtItemNums or txtRemark, so ItemNums and Remark keep their defaults no matter what the user typed. Both StockAdjustSave and StockAdjustSaveAndChecked receive this DTO, so both paths lose the header fields. The fix belongs in this one method. Patching each button handler would mean two places to keep in sync, and any other caller of GetStockAdjustData would still miss the fields.

I am mapping ItemNums through DataConvert.ToDouble, which matches the helpers the method already uses. A blank or non-numeric box then probably becomes 0 instead of throwing, but I should check how ToDouble behaves on bad input. The remark is trimmed so stray whitespace is not stored. I leave the other header fields as they are.

I am also removing dgvStockAdjust_CellDoubleClick, the handler that opened EditAdjustItemForm for a goods row. It copied the edited NewNums and Remark back into dicItemIdAndItemSku and into the matching grid rows, then called Count(). Once the method is gone, the CellDoubleClick wiring in the form's designer code has to go too, or the form will not compile. I also need to check whether EditAdjustItemForm has any other users before deciding what happens to that form. The grid still tracks per-spec quantities through dicItemIdAndItemSku and the newNums cells, and Count() is still called from other handlers, so totals keep updating without the dialog.

The test should drive the real form. It should construct AddOrEditStockAdjustForm, put a remark such as 备注 and an item count of 1 into the two text boxes, and call GetStockAdjustData. It then fills in the code, time and warehouses and saves through either StockAdjustSave or StockAdjustSaveAndChecked. That way the save and save-and-audit paths both run on the exact header the form produces. Returning the transfer code instead of the id lets each test look the id up only when it needs it.